The icon-placement code in WheelSector uses unclear names (da, semis, temAn) and a hand-typed degree-to-radian constant. This makes the slice-midpoint math hard to follow. It should read clearly, with no change in where icons land or how they rotate.

Right now the code halves percentage times 3.6 to get the slice's middle angle in degrees and stores it in da. It multiplies by the literal 0.017453292 to get radians in semis, then places go_mItem at a radius of 315 using cosine and sine. After that it builds a temporary vector temAn just to set eulerAngles to the negated localRotation.z. The comment above already explains the math, but the names don't match it. I'll rename to halfAngle and radians, use Mathf.Deg2Rad in place of the magic constant, and inline the single-use vector. Deg2Rad is the same conversion factor, so positions shouldn't shift.

I'm deliberately leaving the behaviour alone. That includes reusing localRotation.z, which is a quaternion component and not an angle, and the eulerAngles assignment that repeats a few lines later. Changing either of those would alter what players see, and it belongs in its own change.

A test should pin down behaviour. For 25 percent, anchoredPosition should stay near (223, 223), and the item's rotation should match what it was before.